Every time the user portrait is loaded from the Android activity, the JNI references to the UnityPlayer class and the current activity are left open. Repeated loads can exhaust the JNI local/global reference table and crash. The references should be released once the portrait string has been fetched.

Right now the portrait-loading code in UserManagementScript creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls the static currentActivity as an AndroidJavaObject, and calls getCurUserPortrait to get a string. Neither wrapper is ever disposed. Both hold JNI references until the garbage collector finalizes them, and that timing is unpredictable. This path probably runs whenever the portrait refreshes, so the references can pile up.

I will declare data before the calls and wrap the class and the activity object in nested using blocks. The Call happens inside them, so both are disposed right after the string comes back. The string is a managed copy, so it stays valid after disposal. The later null and empty check on data does not change. Caching the activity object in a field would also avoid the leak, but it adds lifetime concerns. Scoped disposal is simpler here. A test should show that repeated portrait loads on a device keep working and that data still holds the same value.